When an audio input source such as a microphone, loopback or Chrome tab fails to start, the error that reaches the session coordinator should name the source. It should also say whether that source or its format is unsupported, and whether session cleanup is uncertain. Today that is not reliable, so the user can't be told why capture failed.

AudioInputStartupException already exposes SourceType, SourceDisplayName, SessionCleanupUncertain, SourceUnsupported and SourceFormatUnsupported. What I need is a way to wrap an arbitrary inner startup failure into it. I'll add a constructor taking the source type, the display name, the inner exception and the cleanup-uncertain flag. The message stays in Vietnamese, like the app's other user-facing strings. I derive the two "unsupported" flags from the inner exception rather than passing them in. A caller then can't set them so they disagree with the actual cause. A property pattern also carries the flags through when the inner exception is itself an already-wrapped AudioInputStartupException. That probably happens when a router layer rewraps a catalog's failure. Cleanup uncertainty stays an explicit argument, because only the caller knows whether its teardown was confirmed.

Tests should cover four cases. Wrapping AudioInputUnsupportedException sets only SourceUnsupported. Wrapping AudioInputFormatUnsupportedException sets only SourceFormatUnsupported. Wrapping twice keeps both flags as they were. A plain IOException leaves both flags false. Each case should also keep InnerException, SourceType and SourceDisplayName intact. Call sites in the input router and the source catalogs still need a look, to switch them to this constructor.